The swipe controller checks its boolean state in a roundabout way. Update, the four swipe coroutines and IncreaseScore each declare a local variable set to true, then compare fields such as started, horizontalSwipe, readySwipe, isSwiping, enableSounds and scoreAble against that local instead of testing them directly. This makes the input and scoring logic harder to read and review, and it invites mistakes when someone edits a condition. The checks should test the flags directly. Swipe detection, sounds, fades and scoring must behave exactly as they do today.

Right now Update opens with a local p set to true. It then writes conditions such as "!dead && started == p", "horizontalSwipe == p" and "readySwipe == p && isSwiping == p" throughout the touch handling. SwipeRight, SwipeLeft, SwipeUp and SwipeDown each declare their own p only to guard audio.PlayOneShot(swipeSound) with "enableSounds == p". All four coroutines also begin with a "!started" check that does not use p. IncreaseScore does the same thing with a local named a, for scoreAble and enableSounds. None of these locals is ever reassigned, so each comparison is just a roundabout way of testing the flag.

The cause is purely stylistic, with no behaviour at stake. Comparing a bool with a constant true gives the same value as the bool alone. I can drop every such comparison and every now-unused local with no change in what runs. The one thing to confirm before calling that safe is that the operands really are bools. In Update the horizontalSwipe and verticalSwipe flags are assigned false, so they probably are. For started, readySwipe, isSwiping, enableSounds, scoreAble and the swipe-able flags, I should check the field declarations, because they fall outside this stretch of the file. If any of them were a nullable or some other type, the bare test would not compile, which would at least make the problem loud.

An alternative the code suggests is to keep one shared constant instead of a local per method. That keeps the noise, though, and still reads as if the flag could be compared against something other than true. Another option is to invert the existing "!(x <= y)" style checks into plain comparisons while I'm there. I'm leaving those alone. They are numeric comparisons where flipping the operator has to be done exactly right, and mixing that into this cleanup makes the review harder. Keeping this change limited to the boolean tests keeps it mechanical.

The edge cases that matter are grouping and precedence. In the vertical swipe conditions, verticalSwipe, the distance test and verticalSwipeAble are all joined by &&, so removing "== p" from two of the operands changes nothing about order or short-circuiting. The horizontal branch nests the distance and horizontalSwipeAble checks inside "if (horizontalSwipe)", and that structure stays. The latching lines for horizontalDir and verticalDir still only set the flags to true. I also need to make sure no later line in Update or in the coroutines reads p after I remove its declaration. Otherwise the build breaks, so I'll check each method I touch. Nothing outside this class depends on these locals.

Beyond this class nothing else needs to change. The Inspector-facing fields keep their names, and the SendMessage calls to CameraMain are untouched. The comments explaining the fade timing, minDistance and the speed cap sit on lines that stay as they are.

A test should pin down that behaviour is identical. A drag more than minDistance to the right with horizontalSwipeAble set should start SwipeRight, and the matching left, up and down drags should start their coroutines. With the able flags false, nothing should start. With enableSounds false, no swipe or ping sound should play. IncreaseScore should add exactly one point while scoreAble is true and then ignore further calls until scoreAble is set back to true. The speed increments should stop once score reaches 17. The fade branch should run only when not dead and started.